The protocol message classes for the v3 and v4 recipe services each point their secured-content element at a version-specific `SecuredContentType` (core.v3 or core.v4). Callers get a different type for the same encrypted payload depending on the message version. They have to convert between types or duplicate their handling code. Every message should use the one shared core.v2 `SecuredContentType`, so a single code path can build and read any secured payload.

Right now `GetVisionRequest` declares its `securedGetVisionRequest` field, getter and setter in terms of `core.v4.SecuredContentType`. The v4 CreateRelation and GetPrescription messages do the same. The v3 ListFeedbacks and CreatePrescription messages use `core.v3.SecuredContentType` instead. Each is the same wrapper around secured content, but because the types differ, a caller that encrypts or decrypts payloads has to special-case every protocol version. My plan is to retype all of these to `core.v2.SecuredContentType`. I'm changing only the type. The field names, the `XmlElement` names and the `required` flags stay as they are, so the element named in the XML stays the same. Whether the v2 type carries the same namespace and content as the v3/v4 ones still needs a look.

The public getter and setter signatures change, so this breaks callers. I need to search the project for every use of these accessors and for any remaining references to the v3/v4 `SecuredContentType`. Those classes can probably go once nothing uses them. A test should build each retyped message with a v2 `SecuredContentType`, marshal and unmarshal it, and check that the element name is unchanged and the content survives. A second case should check that an omitted optional response element still comes back null.